Level loading misbehaves in several places. When a level's troops span more than one age, building the player's recruit trace can run past the end of the list or lose units, because the age markers crowd out real recruit entries. Enemy types per age are chosen from troop counts rather than from the age itself, so later ages can spawn the wrong enemy type. Enemy series rows look like they are read one slot too far along. Recruit traces, enemy types and row assignments should match the level data exactly, so that levels play as designed.

When I build `recruitList`, I size it to `number_units`, the sum of `number_age_troops`. While filling it, every time the age changes I write an "age" marker trace (action 1, unitName "age") at `recruitList[i]` and then bump `i`. That `i` is also the slot for the unit currently being placed, and probably the counter of the surrounding loop. So each marker takes one of the unit slots. Most likely one unit per age change is dropped, and the last writes can go past the end of an array that has no room for markers.

My fix is to give the markers their own space. Before allocating, I count the later ages (age > 0) that actually have troops, since each of those is reached through exactly one marker. I allocate `number_units` plus that count, reset the counter to zero, and increment it each time a marker is written. Markers and unit traces then go to `i` plus the marker count, and `i` goes back to meaning only "unit index". I prefer this to changing `i` inside the loop, because changing the loop variable there is what caused the bug. The edge case I care about is an empty middle age. If an age has zero troops, the age-advancing logic still needs a look to make sure it writes no marker for it. Otherwise the pre-count and the real number of markers differ, and the array is either too short or ends with an empty entry.

The enemy spawn-time loop runs `age` over `number_age_troops.Length`, but picks `enemyTypeIndex` by comparing `age` against `number_age_troops[0]`, `toAge2` and `toAge3`. Those are troop counts, not age indices, so the branch taken depends on how many troops a level has rather than on which age is being handled. The intent is plain: age 0 uses type 0, age 1 uses type 1, age 2 uses type 2, and anything beyond uses type 3. I'll compare `age` to those constants directly.

In the enemy group placement, the fallback row is `-currRow`, which treats `currRow` as a 1-based row number. The branch that uses `enemySeriesRows[currRow]` indexes with that same 1-based value. That skips the first configured row and reads one past the end on the last row. All three places should read `enemySeriesRows[currRow - 1]`. If `currRow` can ever be 0 there, the new form would break, so I want to check where `currRow` is first set.

In `ParserDataFromJsonFile` I'll close the reader right after `ReadToEnd`, before deserializing. That way the file handle is released whether or not the JSON parses. A `using` block would be cleaner, but this is the smaller change. For tests, I'd load a level whose troops span several ages, including one with an empty middle age. The recruit trace should contain every unit once, with one marker before each later populated age and no empty slots. Enemy type indices should follow the age, and the first series row should map to the first configured entry.